Today the world tests hand a C# object to Lua by injecting it as a global `c`, which no real game script can do. Chapter scripts need to reach the player character, the system data's flags and movie playback on their own. Tests should exercise scripts the way the game actually runs them, so those paths are really covered.

The test helper `Lua(code, c)` pushes the given instance with `MkLua.PushInstance` and sets it as the global `c` before loading and calling the chunk. Because of that, the character tests pass even though a script in the game has no way to get at the player character. The other bindings are meant to close that gap: a method getter on `MapSystem` for the player, `SystemForLua.GetSystemData`, and `PlayMovieMain` bound into Lua. Once they exist, the injection is only a shortcut that hides missing bindings. I'll drop the parameter and the `SetGlobal("c")` step. That leaves a single entry point, so a test can't quietly rely on globals a real script would never have.

Every caller that passed an object now has to fetch it from Lua itself. The character test, for example, declares `local c = MapSystem.Instance():GetPlayerCharacter()`, and its follow-up call shrinks to a single expression. No other call site should still pass a second argument. That needs a search before I finish. A chapter-script test should pin the new paths down: warping the player, setting a BGM flag, waiting for circle from the keys, and starting a movie, all from a script file alone.